ModelContainer keeps its XNA Model in a member called `name`, which suggests a string identifier, while containers are also looked up by a colour or state name. Every reader has to stop and work this out. The loaded model should be reached under a name that plainly says it is the model.

In this component, the constructor loops over `entity.modelContainerArray` and stops after the first container. It passes that container's `boneTransforms` and its `name` member into `GetBoundingBox` and `GetBoundingSphere`. In `Draw`, the code assigns `entity.getModelContainer(State).name` to a `Model` variable, then swaps the root transform while the absolute bone transforms are copied. So `name` holds the Model object. That is confusing, because `getModelContainer(State)` picks a container by a string key, and a reader would expect `name` to be that key. The loop variable here is also called `model`, so `model.name` reads as "the model's name" when it is really the model.

I am renaming the container's model member to `model` at the definition. Every component that reads it has to follow: the collision setup loops and each `Draw`, including the one with two container loops. Some files I am not touching directly probably need the same edit, and a build will catch any I miss. In this file I am also renaming the loop variable to `modelContainer`. Otherwise it would read `model.model`, and it would match most of the other components. The break-after-first behaviour stays the same, and so does the root restore. There is no runtime change. A clean compile with collision volumes unchanged is the real check.